The interpolation helper's nested CalculationData type exposes two cached values, CIncrement2 and GIncrement2. The trailing "2" is ambiguous: it reads like a second increment or a variant, not the square of the C-plane and gamma step sizes. The divisions in the even-grid branches of the quadratic interpolation are harder to check against the formula because of this. The cached squared increments should carry names that say what they hold. Behaviour and numeric results must stay exactly the same.

CalculationData computes ld.CIncrement * ld.CIncrement and ld.GIncrement * ld.GIncrement once in its constructor and stores them in CIncrement2 and GIncrement2. Two places use them. When Ld.CIncrement > 0, the C-angle coefficients c1 and c2 divide by the cached value and by twice it. When Ld.GIncrement > 0, v1 and v2 do the same. The comment above the C branch mentions h² and 2h², but the property name hides that link. A reader could easily take CIncrement2 for a second step size. I will rename the properties to CIncrementSquared and GIncrementSquared. The projected-area helper is getting a similar cleanup, where area1 to area4 become areaC0, areaC90, areaC180, areaC270 and sideArea.

I am keeping the precomputed fields instead of writing Math.Pow or an inline product at each call site. That keeps the arithmetic identical, so floating-point results cannot shift. It also avoids recomputing the product for every coefficient. I am not touching the uneven-grid else branches or the guard conditions. Only the declarations, the two constructor assignments and the four uses change.

CalculationData is a nested type. Its visibility is probably private, but I still need to check that, and search the whole solution for any other CIncrement2 or GIncrement2 reference, including tests or reflection-based code. After that the build will catch anything I miss. No new tests are strictly needed. The existing interpolation tests should pass unchanged, ideally with exact equality on values from both equidistant grids, which go through the renamed properties, and uneven grids. That shows nothing shifted numerically.